Stopping and restarting speech services leaves native Speech SDK objects behind, and after a stop the wrapper can still touch objects it has already disposed. Each synthesis call leaves its result and audio stream undisposed, and stopping synthesis never disposes its connection. After stopping translation or transcription, the recognizer field still points at the disposed recognizer, so a later token refresh reaches a dead object. I want stop paths and per-call synthesis to release everything they create, and a refresh after a stop to be harmless. This matters because sessions are started and stopped repeatedly in long-running Unity apps.

In the synthesis path, the result from StartSpeakingTextAsync(...).Result and the AudioDataStream built from it are plain locals. Only the MemoryStream is in a using block, so the SDK result and stream are never disposed and wait for finalization on every call. I'll make both using declarations so they are released when the method returns. In stopSynthesis the code awaits StopSpeakingAsync, disposes the synthesizer, nulls it, and then calls mConnection.Close() on a connection tied to a synthesizer that is already gone. The connection is also never disposed. I'll reorder this: close and dispose the connection first, then dispose the synthesizer, and update the comment to match. The assumption that mConnection exists whenever mSpeechSynthesizer does still holds, because startSynthesis creates both.

stopTranslation and stopTranscription copy the recognizer into a local, then stop, detach and dispose it, but they never clear the field. refreshToken probably looks at mTranslationRecognizer or mSpeechRecognizer to set AuthorizationToken, so after a stop it would reach a disposed object. The simplest fix that matches the existing capture-then-act pattern is to null the field right after capturing it, before the await. That way any refresh running during or after the stop sees null. It also makes a second stop a no-op. I still need to check that refreshToken really null-checks these fields before using them.

Outside this file, the recognizer wrapper's initialize now returns false on failure, and MakeSpeech and refreshToken only warn when there is no engine. Those are consistent with this work. The test should pin down that after Stop the live recognizer is null and that a following refreshToken call completes without throwing before deInitialize.